The Test Signal dialog refers to host-system and test-signal values by names that do not match the shared enumerations the rest of the application uses. The dialog probably does not build, and it cannot reliably show or apply the right tone. I want it to use the same enumeration members as the other forms. Apply should be disabled on the multi-DN supervision host type while Reset and Close stay usable. The radio buttons (none, 1 kHz, 18 kHz) should round-trip correctly to the stored test-signal state.

Today UpdCtrlsHostSystem compares Main.CurrHostSystemType against a bare DN3816_HOST_SYSTEM_TYPE_16X8_T. The radio-button refresh and btnApply_Click use bare SIGNAL_TEST_STATE_OFF_T, SIGNAL_TEST_STATE_1000_HZ_T and SIGNAL_TEST_STATE_18000_HZ_T. The Main, AudioOutput, DelaySettings and source-types code are being moved onto qualified members: DN3816_HOST_SYSTEM_TYPE_T.DN3816_HOST_SYSTEM_MULTIDNSUPERVISION and SIGNAL_TEST_STATE_T.STS_OFF, STS_1_KHZ and STS_18_KHZ. So these old loose names are probably not real members, and this form would break or drift. I'll qualify every reference through the enum type rather than add aliases under the old names. Aliases would keep two vocabularies alive and hide mismatches the compiler can catch.

The host check now matches the same supervision host type the other dialogs use to disable Apply. Keeping this consistent matters because an operator on that host should not be able to push a tone from one dialog while every other dialog blocks editing. Reset and Close are untouched.

For edge cases: the Select Case that sets the radios clears all three first and has no Case Else. An unknown state value therefore leaves nothing checked, which I'll keep. In btnApply_Click the default stays STS_OFF, so choosing "none" or having no tone checked still sends off. I'll also look for any other file still using the old bare names.

A test should pin down that each stored state checks exactly one matching radio. It should also check that each radio maps back to the same state on Apply, and that Apply is disabled only on the supervision host type.